The Direction branch of the filter evaluation in terraincomposer_save is hard to read. Its locals are named d, values and value, and they are pre-initialised with default(float) for no reason. Someone maintaining the normal-based direction filter cannot tell which axis each variable holds. The code should be made readable without changing the computed filter_input.

Right now the Direction case evaluates curves against the components of normal. For x it uses precurve_x_right when normal.x is not negative and precurve_x_left otherwise, and z works the same way. The y component always goes through precurve_y. The three results land in d, value and values, in an order that does not match the axes: d is x, values is y and value is z. They are summed into a temporary filterValue, which is then copied into filter_input. The default(float) initialisers do nothing useful, since every path assigns each variable before it is read. The names are what make this confusing.

I'm renaming the locals to direction_x, direction_y and direction_z and dropping the initialisers. The compiler's definite-assignment check still passes because both if/else arms assign. I'm also assigning the sum straight to filter_input and removing the temporary. The comparisons stay as they are, so a component of exactly 0 still takes the right-hand curve, and the summation is unchanged. Nothing outside this block needs to change. A test can check that filter_input for a given normal and set of curves, including the zero boundary, matches the earlier result.